The red-dot check on the equipment split panel, `ShowRedDot` in `EquipSplitPanelRedDotItem`, is hard to read. Its locals have names like `flag`, `num`, `value`, `item2`, `item3` and `item4`, so you cannot tell which one is the equipped item's index, which is a bag item's index and which is a counter. Please rename them to say what they hold, in line with the naming cleanup in the other equipment panels. The red dot must show and hide under exactly the same conditions as it does now.

`ShowRedDot` loops over each type in `Const.EquipTypes`. For each type it looks up the type info and the player's items of that type. It reads the index of the currently equipped item from `Equips`, returning false if that slot is empty, and takes that item's rank. It then walks every other item of the type. For each one with a lower rank it bumps a counter, and if that item has `Level > 1` or any refine times it sets the result and breaks out of the innermost loop. After the scan, the result is set if either the flag or a count of at least 5 holds, and the outer loop stops. The logic itself is fine to keep for now. The problem is that `value` is really the equipped item's index, `item3` is a bag index, `item4` is `ItemData`, and `num` counts lower-rank items, none of which the names say.

I'll rename each local after what it holds: `showRedDot`, `itemType`, `typeInfo`, `itemDict`, `equipIndex`, `lowerRankCount`, `kv`, `itemIndex` and `itemData`. Calling the `GetItem` argument an index rather than an id matches how the sibling panels name it. I won't restructure anything, such as pulling out a helper or changing the break and return flow. Doing that together with renames makes it much harder to confirm nothing changed. The `return false` when a slot is empty, which skips the remaining types, probably deserves its own look separately.

Nothing outside this method depends on these local names, so no other code needs to change. A test should confirm the behaviour is unchanged. It should return false when an equip slot is empty and no earlier type in `Const.EquipTypes` has already set the result. It should return true once five or more lower-rank items of one type exist, and true when a single lower-rank item has a level above 1 or has been refined. It should return false when the only other items are of equal or higher rank.